The activity setup view model imports the entire UserAccountDirector namespace just to use one event-args type for the smart TV menu names call. This namespace drags in many names, and they risk clashing with types from Calbelia.Harmony.Web.Data.Web. Only the one type should be visible, so name resolution stays clear.

Right now this view model has a blanket `using Calbelia.Harmony.Web.Data.HarmonyPlatform.UserAccountDirector;` next to `using Calbelia.Harmony.Web.Data.Web;`. As far as I can tell, the only thing it needs from UserAccountDirector is `GetSmartTVMenuNamesCompletedEventArgs`, though I still need to check the file's uses. Service-proxy namespaces like this one probably declare generated types whose short names could overlap with types in Data.Web, which makes references ambiguous or easy to misread. I'll swap the namespace import for a using alias that points straight at `GetSmartTVMenuNamesCompletedEventArgs`. Existing references keep compiling, and nothing else from that namespace leaks in.

I'm choosing the alias over fully qualifying every use site because it keeps the handler signatures short and touches only one line. If some other UserAccountDirector type turns out to be in use, the build will flag it and I'll alias that type too. This fits the wider tidy-up of unused usings across the setup views and view models. The test is simply that the project builds and the smart TV menu names callback still fires.